Two level mechanics have no test coverage in the job test suite. The first is the one-way lever: it should rotate only toward its on position, play its sound while moving, and once activated trigger the event that opens its linked gate. The second is the pressure-plate reset zone: the existing integral door test shows plates locking, but nothing checks that walking into a reset zone unlocks them again. Without these tests, regressions in either puzzle piece would go unnoticed.

The current tests build pieces with the Levels builders and drive the player with Play inputs. The pressure plate test steps the integral door, waits 60 frames, and checks that the first plate is locked and the door object is back near y 0. It stops there, so the reset path is never exercised. I'll extend that test rather than write a new one, because the locked state it already reaches is exactly the precondition a reset needs. After it, I place a zone from Levels.Zone on the player's position, add s_PressurePlateResetTrigger with m_EventHandler set to the door, play two frames, and assert first.m_Locked is false. The test name should then mention unlocking.

For the one-way lever there is no existing test to extend, so I add one. I build it from Levels.Shown with a sound from Levels.Sound, attach s_LeverOneWay with activated and deactivated rotations at -60 and 60 around z, set a speed of 1, and place a gate 5 units ahead. An s_Event of type MotherInteraction with InteractionTypes.Lever ties the lever to the gate.

The inputs are "2" then "f" twice. I assert the audio is playing right away to show the lever is moving. Then, after 30 more frames, I assert m_Activated is true on both the lever and the gate. The second "f" probably checks the one-way rule: a second interaction should not send the lever back off. Whether 30 frames at speed 1 is enough to finish the turn still needs a check when I run it.